The component stop details report, when looking up EL data for a serial number, returns the most recent EL record of any process code rather than one of the requested EL type. The report should show the newest EL result of the chosen type, or nothing, for that serial.

In this branch the query starts from dbo.oem_assemblies and left joins mes_level2_iface.dbo.el on serial_nbr only. It takes top 1 ordered by wks_visit_date desc. If a serial has EL records under several process codes, a newer record of a different code wins, so the grade, path and workstation shown may not match model.elType. Given the following else-if, this branch probably handles the "BZHEL" type, but I should confirm the full condition.

I'll add a.process_code = the escaped model.elType to the join condition, not to the WHERE clause. In the WHERE clause it would turn the left join into an inner join, and a serial with no EL record of that type would then drop out completely. With the filter in the join, the row still comes back with its pallet number and null EL columns. I escape quotes the same way serial_nbr is escaped. If elType is null, the condition becomes an empty-string match, which leaves the EL columns null. A test should cover a serial that has a newer record under another process code, and a serial that has no record of the requested type.